The data-access layer accepts Jet/Access SQL and runs it on SQLite, and the test suite already proves that a range of upgrade statements behave as Jet would. Crosstab queries (TRANSFORM … SELECT … GROUP BY … PIVOT) are not covered yet, and the application relies on them. They need to return one column per distinct value of the pivot expression, named as Jet names them, and hold the aggregated value in each cell. The test should also be renamed so it describes Jet statements that SQLite has no native form for.

Today the test UpgradeStatementsRunAsJetRunsThem runs Jet-only constructs through Dac: an AUTOINCREMENT column that is not the key, a Yes/No column added afterwards, DELETE DISTINCTROW with a LEFT JOIN, and Max over a date column. SQLite understands none of these directly, so Dac probably rewrites them. The old name ties the test to upgrade scripts. What it really covers is Jet syntax that SQLite lacks, so I am renaming it JetStatementsSQLiteLacksRunAsJetRunsThem. A crosstab belongs in the same test, and it is the one Jet feature with no SQLite counterpart at all.

SQLite cannot create columns whose names depend on the data, so Dac has to handle TRANSFORM itself. It can find the distinct values of the pivot expression first and then build one aggregate column per value, or it can pivot the grouped rows in code. Either way, the column names must come from evaluating the pivot expression, here the string concatenation 'Y' & Year(Seen). The row-header column Nat must come first, and the pivot columns must follow in sorted order, as Jet returns them. The AS LastSeen alias must not turn up as a column. The Seen values need to come back as dates, not text, so the Max result has to keep its type.

For the test, I add a second Links row for Nat 1 dated in 2025, so the existing 2024 row and the new one split across two pivot columns. The test then checks the exact list of columns, Nat, Y2024 and Y2025, and checks that the Y2025 cell of the first row equals #3/9/2025#.